The pig cannon, the launch pad and the wall switch react in the wrong phase of a run. They only fire, launch or toggle while the simulation is stopped, and they sit inert once the machine is actually running. A contraption that relies on them does nothing when the player presses go. They should act during the run, and the cannon should be able to fire again on each new run.

Each of these three parts gates its behaviour on `CurrentLevel.SimulationStatus == SimulationStatus.Stopped`. The cannon's `TurnOn` fires only when `HasFired` is false and the level is stopped. The wall switch's `Body_OnCollision` toggles only when stopped. The launch pad's `CharacterOnCollision` queues non-static bodies only when stopped. That is backwards. A powered cannon, a ball landing on the pad, and a ball hitting the switch all happen while the physics is stepping, so the checks never pass when it counts. The fix is to flip each condition to `SimulationStatus.Running` and correct the doc comments to match. I keep the check rather than dropping it, so that placing or dragging parts in the editor still does not set them off. The cannon's comment should say it fires once per run, because `OnSimulationStop` re-arms `HasFired`. I should confirm that re-arming really happens there.

The test builds one scene with all three. A switch is wired to the cannon, with a baseball dropped on the switch. A baseball falls onto the launch pad. A third baseball hits the wall switch, which is wired to a toaster. After starting the run, the test asserts three things. The launched ball climbs above Y -150, higher than it started. A `Ball_LilPiggy` ends up more than 40 units past the cannon in X. The toaster is on.